The WCF service methods for RIPS affiliation types, user e-mails and e-mail template types talk to the data layer directly. Each one opens its own connection with Password.OpenConnection() or passes a shared Common context into the static DataAccess calls. Other service files are moving every data call behind one common entry point, and these methods should do the same. They should keep their current results and their error logging. The point is that connections and context are handled the same way across the whole service.

Right now Rips_TiposAfiliacion and Usuarios_Correos saves build an entity with New(), copy the _NoRef data into it with CopyTo, run actionDoBeforeSaveChanges, and then call the static SaveChanges with a fresh Password.OpenConnection(). The e-mail lookups call DataAccess.Usuarios_Correos.GetByIdUsuario and Get with a Common argument. The template-type combo calls Usuarios_CorreosPlantillas.TipoFillCombos with its own opened connection. So each method picks its own connection source, and that is what the other service files are dropping in favor of calling methods on a new Common() instance.

I'll route each call through that object: Rips_TiposAfiliacionSaveChanges, UsuariosCorreosSaveChanges, UsuariosCorreosGetByIdUsuario, UsuariosCorreosGet and UsuariosCorreosPlantillasTipoFillCombos. The call that builds the entity, the CopyTo, the pre-save action, the parsing of '~'-separated ids into int arrays (null when the string is empty) and the projection to Usuarios_Correos_NoRef all stay as they are. Keeping the static DataAccess calls and only sharing the connection would still leave two patterns in the codebase. The other files clearly settle on the instance-method form, so I follow it.

These Common methods have to exist, with the same signatures and return types as the static calls they replace, and each must open or obtain its connection itself. That still needs a look wherever Common is defined. I also need to check how the bare Common argument used in the two lookups resolves inside this class, so that new Common() doesn't clash with a member of that name. Tests should pin down a few things: a save returns the same affected count as before, and an empty idsUsuario or idsEmail still reaches the data layer as null. A non-numeric id should still throw inside the try and end up in the existing catch.